The feature-suggestion test environment builds its suggester by reflecting over the whole assembly that holds GotoSuggester, looking for the single type marked as a feature suggester, and instantiating it directly. This does not match how the product hosts suggesters, which discover them from the product's part catalog by their mark. It also needs a workaround for types that fail to load on Mono. The test setup should obtain suggesters the same way the product does, so tests exercise the real discovery path.

Right now the setup creates a "Suggesters" ComponentContainer and registers FeatureSuggestionMode.Default and a FeatureSuggestionNotificationProvider, then chains it to the shell. Afterwards it calls GetTypes on GotoSuggester's assembly and falls back to ReflectionTypeLoadException.Types when WPF types are missing on Mono. It picks the one type defined with FeatureSuggesterAttribute and creates it by hand. That skips the catalog entirely, so a suggester whose registration through the catalog is broken would still pass here. It also ties the test to a hand-written reflection scan.

I want the container to get its suggesters from a catalog, the way the host does. I'll build a ComponentCatalog over a folder using FileSystemPath, wrap it in a ShellPartCatalogSet, and register it on the container with RegisterCatalog<FeatureSuggesterAttribute>. The IResourcesUIZone argument probably limits the parts to that zone, which is worth checking against the product's own setup. Pointing the catalog at the real output directory would pull in every assembly there. So I'll copy only GotoSuggester's assembly, found through Location, into a fresh temp folder with a random name. The folder is deleted recursively when the lifetime terminates, so test runs don't leave files behind. Then Suggestion comes from GetComponents<IFeatureSuggester>().Single(), subscribed in Default mode as before. The mode and notification provider registrations stay on the container as they were.

The edge cases are these. Single() must still find exactly one suggester, so adding a second suggester to that assembly breaks the setup on purpose. The catalog must also load the copied assembly without its dependencies beside it, which I expect it can resolve from the loaded domain. Tests should confirm that subscribing still yields the suggestion, and that the temp folder is gone after Dispose terminates the lifetime.